When only part of the comparison panel gets repainted, for example after another window passes over it, the right-hand braces are drawn at the wrong horizontal position. They should always sit at the panel's right edge, no matter which region is being repainted.

In the paint handler, each CompareResultItem gets a left rectangle from CalcLeftRectangle and a right rectangle from CalcRightRectangle. The right one is positioned using e.ClipRectangle.Width, so the code treats the clip width as if it were the panel width. A full repaint hides the mistake because the clip covers the whole client area. A partial invalidation gives a narrower clip, so the right braces move inward and get drawn in the wrong place, and they probably get clipped partly or entirely. The existing comment already describes this problem.

The fix is to pass this.ClientSize.Width instead. That width describes the panel's real geometry, and the clip rectangle only controls which pixels actually get updated. I don't want to force a full invalidate on every paint, because that would only hide the bug and cost extra redraw work. I still need to check the other callers of CalcRightRectangle and any other paint code in the project that uses e.ClipRectangle for layout. A test should invalidate only a sub-rectangle and confirm that the right brace rectangles match the ones from a full repaint.